The proxy lookup in QueryProxy is hard to read because its local variables have meaningless names. One is called xTest and holds the Internet settings reader, and the other is called f and holds the connection type. Anyone maintaining this code has to decode them first. Give them descriptive names so the logic is clear at a glance, and keep the behaviour exactly as it is.

QueryProxy creates an InternetSettingsReader named xTest and reads its ConnectionType into a variable named f. It writes that value to the capture file, then checks whether the text form of the flags contains the name PROXY_TYPE_PROXY. If it does, it copies ProxyAddr into sProxy when the address is non-empty, appends ":" and ProxyPort when the port is positive, and logs the result. The logic is fine. The names are the problem: xTest suggests throwaway test code, and f tells the reader nothing. I will rename them to settingsReader and connectionType, which match the type and the property they hold.

This is a pure rename of two locals inside one method, so nothing outside QueryProxy has to change. I am deliberately leaving the string-based flag comparison, the port-appending rule and the log messages alone, including the existing comments, because reworking them would change behaviour. That belongs in a separate change. A test here only needs to confirm that sProxy and the captured log text come out the same as before. The cases to check are a proxy connection with an address and a port, one with a port of zero, and a non-proxy connection.